The SAP table definition for business partner bank accounts (OCRBRow) still describes its columns with the old Column attribute vocabulary: NotUpdatable, NotNull, OdbcType, Size, Default, DisplayName, Order and Info as named properties. The Column attribute now takes one uniform set of settings through its constructor, and the other SAP row definitions are moving to it. OCRBRow must describe the same six columns (Account, BankCode, CardCode, Country, IBAN and the MICR transit user field) in the new form, with their meaning unchanged, so the project builds and all table definitions read the same way.

OCRBRow sets up each column with named property assignments on Column: a column name, NotUpdatable, NotNull, OdbcType, Size, ReadOnly, Default, DisplayName and Order. The user-defined field U_QUALARO_MICRTRANSIT also has an Info string, "0;0;254". The Column attribute now takes its settings as constructor parameters named isPrimary, canBeNull, type, size, readOnly, defaultValue, description, weight, and optionally b1MetaData and unique. The OCPR and OCPV definitions move to that form too, and probably the old property names are gone, so this file will not compile until it changes.

The work is a one-to-one rename for each column. Going by how the sibling definitions convert, NotUpdatable becomes isPrimary, NotNull becomes canBeNull, OdbcType becomes type, Size becomes size, Default becomes defaultValue, DisplayName becomes description, Order becomes weight, and Info becomes b1MetaData. In OCRB, NotUpdatable is true on exactly the four key columns (CardCode, BankCode, Country, Account) and false on IBAN and the MICR field. So keeping isPrimary true on those four matches what the flag was really used for.

The nullability flag needs care. The old NotNull=false sits on the key columns and NotNull=true on IBAN and the MICR field, and the private fields for those two carry a "Possible null" comment. So the old flag probably already meant "can be null" despite its name. I keep each boolean value exactly as it is and only rename it to canBeNull. The new name then states what the value meant all along, rather than inverting it. OCPR and OCPV do the same, and I want OCRB to match them and not invent a different reading. readOnly keeps its values: true for the SAP base columns, false for the MICR user field.

I could use named arguments or plain positional arguments. I use named arguments, like the sibling files. With many boolean and null parameters side by side, positional calls would be easy to get wrong and hard to review. I keep the column-name argument positional, as in OCPR and OCPV, and keep the same compact one-line layout so the file stays aligned with its neighbours. Defaults stay null for every column here. The description strings ("Account No.", "Bank Code", "BP Code", "Country", "IBAN", "MICR Transit") and weights (4, 2, 1, 3, 17, 43) carry over exactly. No column in this table used Mandatory, so unique does not appear. The b1MetaData argument appears only on the MICR field, where Info was set.

The other SAP row definitions that still use the old syntax need the same treatment. I still need to check whatever code reads ColumnAttribute, such as table initialization, ordering by weight, and primary-key detection, to confirm it uses the new members. Any leftover imports of the old interfaces namespace may also need removing.

A test should load the metadata for OCRBRow by reflection. It should assert that exactly CardCode, BankCode, Country and Account are primary, and that their weight order is 1, 2, 3, 4. IBAN and the MICR field should allow null, and the MICR field should keep "0;0;254" as its B1 metadata with a size of 254. Comparing the generated insert and update column lists before and after would catch any flipped flag.